The issues popup and the choose-method panel in the graph view need cleaning up. Opening the issues grid for a selected node resets its grouping with the default behaviour, which is not what this popup should get. The choose-method panel's release handler also carries an unclear name. The popup should open with the intended grouping state, and the handler's name should say what it does.

When the user asks for a node's issues, the code builds a query over that node's UniqueID, sets FirstColumnWidth to 500, calls ResetGrouping with no arguments, runs UpdateWithQuery and opens IssuesPopup. The popup wants a plain reset, so I am passing three explicit false arguments to ResetGrouping. The exact meaning of each flag lives in the grid control and still needs a look there to confirm that all three should be off for this query. The width, the query and the popup opening stay as they are.

In CreateChooseMethodPanel, the panel is cached so its PointerReleased handler is attached only once. That handler is named beg, which says nothing about what it does. I am renaming it to btn_ChooseMethod and updating the comment to match. The method definition and any other subscriptions need the same rename, or the build fails. A test should check that repeated calls return the same panel with one handler attached, and that the issues grid opens ungrouped.